The key info screen and its neighbours each spell out intent extra names such as "com.ralsaza.intent.key_info_id" as string literals, and each one picks its own activity request code (0, 1, 2, 4096) by hand. A typo in one copy breaks the handoff between screens without any warning, and nothing stops two screens from reusing the same code. Intent extra names and request codes should each be defined once for the whole client, so every screen that sends or reads them uses the same name and a distinct code.

This activity reads three extras from its Intent, each through a hardcoded literal: key_info_new as a boolean, key_info_id as an int and key_info_type as an int cast to KeyType. It then starts KeyDetailsActivity with the id and type extras and request code 0, and in OnActivityResult it checks requestCode == 0 before calling SetResult and Finish. The same literals are repeated in the details activity, which starts this activity again with all three extras. Request codes are scattered too: TabKeys keeps CreateKeyRequest = 0 and EditKeyRequest = 1, TabStart keeps GetJournumbersRequest = 2, and the details screen uses a bare 4096 for the schedule picker. The number 0 here happens to match TabKeys' create code, but nothing ties the two together.

I'll move every extra name into one shared holder and every request code into another, then switch both the sending and the receiving side of each extra to the shared name. That way a name can't differ between writer and reader. Private constants per class, which TabStart and TabKeys already have, only help inside one class and do nothing across activities, so a project-wide home is the better choice. In this file the launch code and the OnActivityResult check must use the same shared constant, or the Finish path stops firing. The shared string values should stay the same as today's literals, so any code I don't touch keeps working.

Other places need the same treatment: the schedule extras, the journumber lock id, the module name in the base activity, and TabKeys' reload check, which will compare against the key details and key info codes. I still need to check what code key.ShowInfo actually launches with, so that reload still happens after an edit. A test should confirm that id, type and the new flag survive the trip from the details screen to this one, and that a Result.Ok from key details closes this activity with Ok.